The static field on Characters that points at the first, scene-surviving instance is named `instance2`. The name says nothing about what it holds, and it is easy to confuse with `instance`. Give it a name that says it is the persistent copy, and update every caller so behaviour stays the same.

Characters keeps two static references. Awake always sets `instance` to the newest object. It fills `instance2` only when that field is still null, and in that case it also calls DontDestroyOnLoad, so `instance2` is the copy that lives across scene loads. The only explanation of that difference is a comment in Awake. In CMController, the blend start clears `onBaseTransform` on `instance2` in the else branch, and the blend end sets it back to true. Readers there have to look up what `instance2` means. I'll rename it to `persistentInstance` and reword the Awake comment to match. This is a pure rename, so the null check and DontDestroyOnLoad logic are untouched.

C# gives no alias, so every reference has to move at once or the build breaks. That covers CMController, CharacterSelection's lazy getter, MainMenuState, the early return in the Scenes test helper, and the MenuTests assertions. Other files probably use it too, and I'll search the whole project. The existing tests on `onBaseTransform`, `activeCharIndex` and `characterList` should pass unchanged, with only the field name updated.